In this controller, anyone can reach the user-creating and delete-all-users actions without signing in. Posting an invalid user still saves it and redirects, so the validation errors are never seen. These actions should need a signed-in user, and invalid input should go back to the form with its errors.

Right now the post action runs DataAnnotationsValidationRunner.GetErrors on the user and copies any errors into ModelState under the "user" prefix. It then falls through to _userRepository.Add and SaveChanges anyway and redirects to Index. So an invalid user gets stored, and the redirect throws away the ModelState, which means the messages never show. The fix is to return early when errors exist and render the view directly rather than redirecting. I use View("Index", user) because Index is the view that already renders a User model, and the posted values and errors survive only in the same request. The same mistake of redirecting after adding model errors turns up elsewhere and gets the same treatment.

CreateUser and DelAllUser create users and delete a fixed set of user ids, so I put [Authorize] on both. A test should check three things. An invalid user returns a ViewResult named "Index" with ModelState errors. The repository's Add is never called on that path. Both actions carry the authorize attribute.